When an update's backup step fails partway, for example on a shortcut whose target no longer exists, the rollback wipes the install folder and restores from an incomplete backup. The user loses files such as settings.json or the shortcut, even though nothing had been applied yet. In that case the install folder should stay exactly as it was, the partial backup should be cleaned up and the launcher should start again. Also, an install folder that is writable inside a parent that is not should still get elevation, because the backup lives in that parent.

The generated PowerShell script waits for the launcher to exit, copies the install folder to `$backup`, copies the payload over the install folder and starts the entry point. With `ErrorActionPreference` set to Stop, any error goes to the failure path. That path checks only whether `$backup` exists. If it does, the path deletes everything in `$app`, copies `$backup` back, starts the launcher, removes the backup and logs ROLLBACK_OK. The existence check cannot tell a finished backup from one that stopped midway. If `Copy-Tree $app $backup` throws on some entry, the backup folder already exists but holds only part of the install. The rollback then destroys a folder that nothing has touched yet and refills it from that partial copy.

The fix is for the script to know how far it got. I'll introduce a flag at the top of the script, initialised to false, and set it true right after the backup copy returns and before the payload copy starts. In the rollback, the flag decides whether to empty `$app` and restore. Whatever the flag says, the rollback still starts the launcher, removes `$backup` and logs ROLLBACK_OK. When the backup is incomplete, the install folder has not been modified, so starting the launcher and deleting the partial backup is the whole recovery. I prefer this to making the restore merge or skip missing items, because any restore from a partial copy is guesswork. The flag reflects what actually happened. Failures before the backup starts behave as before, since `$backup` does not exist then.

The backup path is built beside the install folder. So the elevation decision in the scheduling code is incomplete: it probes only `installationDirectory`. A user-writable install folder under a protected parent would run unelevated and fail at the backup step every time, which is exactly the path above. I'll also probe the parent. I'll get the parent from `Path.GetDirectoryName` after trimming a trailing backslash, because otherwise the "parent" would be the folder itself. `GetDirectoryName` returns null for a root path, so I fall back to the install directory in that case. The verb stays `runas` and is set when either probe fails.

The comment above the script builder needs rewording to describe both rollback cases. The comment on the elevation check should say why the parent matters.

A test should force the backup copy to fail partway. A dangling symlink in the install folder does this on Linux, with `Run` extended to call `ln`. The test should assert five things. The log reaches ROLLBACK_OK. The old entry point runs again. The install folder holds exactly its original entries plus the started marker, and settings.json is unchanged. Only one directory remains in the parent, which shows the partial backup was removed.